Screens across the application reach the shared application context, which provides theme colours and fonts, by writing out its full Core2 namespace prefix at every use. The snapshot screen, order-entry quote panel, IPO calendar, trading ideas and account lookup controls all do this. That ties dozens of call sites to where the context type currently lives, and it adds noise to already dense theming code. The wanted outcome is for these screens to refer to the context by its plain name. Fonts, colours and theming behaviour must stay exactly as they are today.

Right now the snapshot screen's setup code pulls everything from Core2.AppContext2.Instance. It takes the control font for lblBidPrice, lblAskPrice and lblLastPrice through a chained assignment. It takes OeSnapshotControlTextBoxForegroundColor for the caption labels and SnapshotScreenVolumeForegroundColor for the value labels, and the second one is also stored in neutralColor. The bid foreground comes from SnapshotScreenBidForegroundColor, and the ask foreground comes from SnapshotScreenAskForegroundColor, which is also stored in downColor. It also sets upColor and the main panel background. The behaviour is fine; the only problem is the fully qualified path, repeated on every line.

The qualification matters because the same prefix appears in many other controls too: OrderEntry2, the IPO month calendar view, TradingIdeas2 and AccountLookup. If the context type's home changes, every one of those sites breaks, and a one-line concern turns into a sweep across the codebase. Dropping the prefix lets the compiler resolve AppContext2 through whatever namespace imports each file has. It is probably also part of moving the context type so it is reachable without going through Core2.

I am not adding a local alias or a small helper property for the theme colours, even though the repeated AppContext2.Instance.ThemeColors.Colors chain suggests one. That would be a second, separate refactor and would make this rename harder to review. A per-file using alias would also just move the coupling to the top of each file. The plain type name is the least intrusive form. I also keep the chained assignments exactly as they are: customForeColor, neutralColor and downColor must still end up with the same values, because the labels after each chain take customForeColor and ShowSnapshot relies on neutralColor and downColor when it colours the change labels. Other qualified references, such as Charting.Localization2 here and Core2.ChartPanelHost in the order-entry panel, are a different matter, and I leave them alone.

The risk is name resolution. Each edited file needs AppContext2 to resolve to the same type as before. That means checking that the right namespace import or enclosing namespace is in place in every touched file, including the files I am editing beyond these. I also need to confirm that no second type named AppContext2 is visible, which would cause an ambiguity error or, worse, quietly bind to the wrong type. Since several of these files are probably in different projects, each project's references and imports need a look.

For verification, the key check is that the whole solution builds with no ambiguity errors. A test, or a manual pass, should then confirm nothing changed at runtime. The snapshot screen should still show bid and ask in their theme colours, neutral, up and down colours should still apply to the change labels, and the fonts should match. Switching themes should still update the quote panel, calendar, trading idea controls and account lookup menu as before.